Several problems in the exporter form need fixing together. After a refused login the timer keeps running and its heartbeat tick fails because there is no session. The symbol tables are changed from the UI, login and event-stream threads with no coordination. A single unknown name in the terminal's symbol list stops every later name from being added. The password is written to Settings.xml as readable text. The bridge binding also ignores the path it is given. Wanted: a refused login leaves the app quiet, valid symbols still export, and the password is unreadable in the file but still restores.

RequestHeartbeat builds a token from _nextHeartbeatId and asks _session for a heartbeat. The field comment says FindInstrument and SubscribeToInstrument check _session for null. A refused login never sets the session, but the timer keeps ticking, so the heartbeat path reaches a null session. The simplest fix is an early return when _session is null. I'll put a short comment there saying why, and update the field comment so RequestHeartbeat is listed with the other null-checking callers.

The bigger problem is Program.Symbols and Program.SymbolNames. MarketDataUpdate runs on the event stream's thread. It reads both dictionaries, writes Bid and Ask, and can call RemoveSymbol. At the same time, AddSymbol, RemoveSymbol, the symbol-list loop, WriteMessage and Stop_button_Click change the same tables from the UI or login side. Plain Dictionary gives no guarantees there. Swapping in concurrent dictionaries would not help, because the two tables share the instrument id as key and must be added to and removed from together. What is needed is one lock covering both. I'll take lock (Program.Symbols) everywhere and write that rule next to their declaration. Monitor is reentrant, so MarketDataUpdate calling RemoveSymbol, and Stop calling WriteMessage, both under the same lock, will not deadlock. In Stop, WriteMessage must still run before the Clear calls, and keeping all three inside one lock also stops a quote from slipping in between them.

The cost is that AddSymbol and the list loop hold the lock across FindInstrument and SubscribeToInstrument. Those calls go to the venue, so quote handling pauses while they run. That is acceptable for a 20-symbol limit. I still need to check that neither call waits on the event-stream thread, because if one did, the lock would hang. Holding the lock across the whole add also closes the gap between the duplicate check and the Add, which could otherwise throw on a duplicate key.

In the symbol-list loop, an unknown name currently logs "Cannot find instrument: ..." and then returns, which drops every later name. I'll change that to continue, so the name is skipped and the rest still subscribe. The early return once Program.Symbols.Count reaches 20 stays. The comment about the whole pass ending has to go.

For the password, saving will store base64 of ProtectedData.Protect with DataProtectionScope.CurrentUser over the UTF-8 bytes. Loading reverses that. Settings.xml files written before this change still hold the plain password, so loading has to catch the failure and fall back to the raw text. That failure can come from Convert.FromBase64String or from Unprotect. A plain password that happens to be valid base64 will still fail Unprotect and fall back the same way. A file copied to another user or machine will likewise load its stored string as the password. The build probably needs a reference for System.Security.Cryptography's ProtectedData, and the iniSettings comment should describe the new format.

Tests should pin down each fix. After saving, Settings.xml must not contain "secret", and a fresh form must show "secret" again in Password_textBox. A list of EURUSD, NOSUCH and GBPUSD should log the NOSUCH error and still export both valid symbols. A refused login followed by a forced heartbeat tick must not fault, and the test helper should wait for the counter to actually restart rather than only setting it. The MTDataEx constructor must load from the path it is given, not a hard-coded name, so a test can check that the copied library is what gets mapped.